A ribbon test asserts that three InvalidateControl lines appear back to back in the captured output. It fails when other output appears between them, even though each control is still invalidated in order. The test should check that order and not depend on unrelated lines.

Right now the test takes everything written to e.Out, strips carriage returns, and looks for one exact block: InvalidateControl for XM7_SelectEnginePair, then XM7_SelectEngineStyle, then XM7_TranslationOverwrite, each on its own line. That only passes if nothing else is printed between those lines. The other changes probably add or move output during the "pick" and "state" runs, and that output can land inside the block. Loosening the check to three separate Contains calls would lose the ordering. I want to keep the order but ignore lines that are not InvalidateControl lines.

So I split the output on '\n' and keep only the lines that start with "InvalidateControl". I trim each one, which also removes a trailing '\r', append a space, and join them. Then I assert that this joined string contains the three names in order, separated by spaces. Two limits remain. An unrelated invalidation between the three would still break the check. A line with leading whitespace is dropped, because StartsWith is tested before trimming. The file probably needs a System.Linq import for Where and Select. The StyleManager and "enabled: False" checks stay as they are.